The game's HTTP routing exists only as an inline lambda inside Main's app setup. That means tests cannot hand the VM the same URL routes and ProxyHttpPost callback that Main uses. A test that runs an i-appli under the game's real configuration needs to reach this routing directly, so it should be reachable from outside Main.

Right now Main builds the app entry with HttpCb set to a lambda. That lambda maps every URL in kProxyUrls to VM.ProxyHttpPostActionName plus ":" in the paths dictionary and returns ProxyHttpPost. Because it is anonymous, a test project has no name to refer to. The MethodCb side, DefinedApplicationOverrideMethods, is at least a named member, even if private, so a test can reach it by reflection. Reflecting into a compiler-generated lambda would be brittle. I'll lift the lambda into an internal static method, HttpRoutes, with the same signature, and point HttpCb at it. Making it internal rather than public probably relies on the test assembly having internals access; that still needs a check.

Behaviour must not change. Main still gets the same mapping and the same callback, and the method needs System.Collections.Generic for Dictionary. A test should run an i-appli through HttpRoutes and then check two things. Every kProxyUrls entry should end up routed to the proxy action, and POSTs to those URLs should reach ProxyHttpPost. For the save URL, it should also confirm that the saved Master.dat appears.